Two player bugs need fixing and pinning with tests. First, right after spawning, before the round starts, the usable slot's hold ring shows some fill even though the player has held nothing. It should stay empty until the use key is actually held. Second, when a player dies outside deathmatch, each carried item is dropped twice, which duplicates loot on the ground. In deathmatch a death should drop the ammo and the pistol. In battle royale it should drop the ammo once. The existing carrying-limit test should also check how many items a death drops in each mode.

The usable slot's hold timer in PlayerController, usableSlotKeyDownTimer, starts at 0. The HUD ring probably takes its fill from that timer, so 0 probably looks like a hold that has just begun rather than no hold at all. The "UsableSlotRing" image can then show fill between the spawn and the round start, before any input. I'll start the timer at -1 so the resting state is clearly "not held". I still need to check that every place reading the timer treats a negative value as idle and doesn't go into a hold from it.

The duplicate drop is in the death handling in PlayerNetwork. The code builds a lootDrop map that includes the primary weapon, then spreads each entry in a ring of radius 1.5 around the body through SpawnCustomLoot. Earlier in that same method, outside deathmatch, the pickups probably already throw out everything the player carries. So the ring loop drops each item a second time. I'll guard the ring loop so it runs only when GameManager.desiredGameMode is Deathmatch, and add a comment saying the earlier pickups already cover the other modes. I prefer this to removing the loop, because deathmatch still needs it. I also prefer it to reworking the earlier drop path, which is mode-specific and already correct. I should confirm that InventoryManager.ResetStocks and the camera pause still run in both modes, since they come after the loop.

For the ring, StartMatch will track the largest fillAmount of "UsableSlotRing" seen while waiting for the round to start, counting only once the local player exists. I'll store it in a field so the hold-to-use test can assert it is exactly 0 before it touches anything. Sampling every step is better than one check at the round start, because a brief flash in between would otherwise go unnoticed.

For the death drop, I'll extend the carrying-limit theory rather than write a new test, since it already sets up the mode and ammo stock. The test will add a second player, bob, count all PickupItems, and deliver RpcOnHit from bob twice at 200 damage. The second hit probably makes sure the kill goes through even with a shield, and also checks that a hit on a dead player adds nothing more. After a few steps, the pickup count should grow by exactly 2 in deathmatch (ammo and pistol) and by 1 in battle royale (the ammo). The single-round drop from the carrying limit is already counted in the baseline before the hits, so it does not inflate that number. I'll rename the test so the name also covers the death-drop check.

The test has to pin down exact counts, not "at least", because the bug is duplication. The ring check has to be exact zero, so that any leftover fill fails it.